When ProcessAuthentications hits a failure, such as a notification whose lay-by agreement no longer exists, the error is silently swallowed and the caller believes the batch succeeded. Failures should reach the caller, and a failed notification must not be marked attended.

Right now the catch blocks in this class are empty, so any exception inside the authentication loop or the status lookup disappears. The OpenAsi session check is also broken. responseSess is a fresh two-element array, and its second slot is tested against "207" before Deserializer has filled it, so the test compares an empty slot and the guard never really checks the reply. I'll call Deserializer first, which sets both guid and responseSess, and then only go on when the reply code equals "207". In the catch blocks I'll rethrow with a bare throw so the stack trace is kept. I prefer that to returning a status flag, which would change the method signatures.

Callers that relied on the silence will now get exceptions, and they still need a look. In the status method, an empty PStatusList now plainly means no id got a 207 reply, so I'll update its comment to say that. The test should build a notification, delete its LayByAgreement row, and assert two things: ProcessAuthentications throws, and that notification is not left marked Attended. The existing once-only active-note check stays after it.